The logo deletion routine is hard to read. Its variable names mislead: the data set is called `dt`, the matching users are `rowCount`, and the default logo setting is `ds`. It also has a redundant `using PortalWebApp` inside that same namespace. Clean it up so future maintenance is less error-prone, without changing behaviour.

Delete loads the data set into `dt` and queries `dt.Users` for rows whose LogoImage matches the name, ignoring case. It stores that query in `rowCount`, though it is a sequence of user rows and not a count. It then puts the LogoImage setting from GeneralSettingsDAO into `ds`, a name that elsewhere means the data set. The file is removed only when no user references it and it is not the default logo. The names fight that logic. I'm renaming them to `ds`, `users` and `defaultLogoImage`, which matches how the sibling DAOs use `ds` for the data set. I'm also dropping the `using PortalWebApp`, since the class already lives in that namespace.

The behaviour stays exactly the same. It is the same query, the same comparison mode and the same file check. Nearby Insert methods carry the same kind of clutter: an unused `links` local, an unused `dt`, and a hosts row named `user`. Those get the matching tidy-up. A test only needs to confirm that a logo still in use, or set as the default, is kept, and an unreferenced one is deleted.